The GST/PAN verification controller is hard to read and carries dead code. The shared image-upload helper names its file parameter after GST even though it uploads the PAN image too. The upload result for the GST file has a generic name beside the clearly named PAN result. Some locals are computed and never used, and there is a stray double semicolon. I want this tidied up so the code says what it does, with no change to request payloads, headers, responses or error messages.

The verify action uploads two images through `CallImageUploadAPI`. It checks that each JSON result has an `_id`, then passes those ids to the extraction APIs and stores them on a `GSTnPAN` object. The GST upload result is called `jSONResult` while the PAN one is `panJSONResult`. That asymmetry makes the null checks and the `gst_img_id` assignment read as if they might refer to something other than the GST upload. Renaming it to `gstJSONResult` makes the pairing obvious. The rename touches only the declaration, the `_id` guard, the `gstReq` construction and the `gst_img_id` assignment. No behaviour changes.

`CallImageUploadAPI` has a similar misleading name: its parameter is `gstfile`, but the caller passes `panfile` to it as well. I rename it to `file` and update the `CopyTo` call and the `fileName:` argument. Inside the helper, `base64String` is computed from the bytes and never used. A second stream, `mem`, is built over the same bytes and also never used. Both go. Dropping `mem` also removes an undisposed stream nobody reads. The `memoryStream` that `CopyTo` fills is still not in a `using`. Fixing that belongs to a separate change, not this tidy-up. I also rename `fileStreamContent` to `fileContent`, because it is a `ByteArrayContent`, not a stream content. The content type stays `image/png`, the multipart field name stays `file`, and the file name still comes from the uploaded file. The request to the upload service is therefore byte-for-byte what it was. The parse-then-return of `JObject` collapses to a direct return.

I considered going further: sniffing the real content type from the file, or sharing one stream. I am deliberately not doing that. The goal is readability without behaviour change, and changing the MIME type could alter how the remote service treats PAN or JPEG uploads. That risk should be taken on its own, not hidden inside a cleanup.

In `GSTPANVerify_Old`, the local `gstText` initialised to `string.Empty` at the top is never used, so it goes. Further down, the line deserialising `GSTDetails` ends in a double semicolon, which I trim. In the REST helper near the end, the response content is assigned to a local `gstText` that is returned straight away. I return `response.Content` directly. Before deleting that outer `gstText`, I should confirm it isn't read somewhere in the old action's body that I am not rewriting. The compiler will flag it if it is.

Edge cases are the same as before. A null upload result or a missing `_id` still short-circuits with "Invalid GST Image" for the GST upload. The PAN upload keeps its own guard, which I leave untouched. Exceptions in the helper still hit the same catch. Nothing outside this file needs to change, because the helper is private and its signature only changes a parameter name. Callers pass arguments positionally. I'll check that nothing uses a named argument for it.

For tests, the useful thing to pin down is that the outgoing multipart request is unchanged. That means one part named `file` with the uploaded file's name, content type `image/png`, and the Basic authorization header, for both the GST and PAN uploads. The verify action should still return the same error response when either upload yields no `_id`. It should still populate `gst_img_id` and `pan_img_id` from the respective uploads and not swap them.